When the start index points at the last destination user, `MoveCollection` writes nothing and returns zero, even if that user is flagged Add or Replace. So a single trailing user is never converted from V322 to V722. It should be written like any other eligible item.

Today `MoveCollection` only enters its loop when `intStartIndex < destList.Count - 1`. That means at least two destination items must lie at or past the start index. The loop itself already runs up to `destList.Count - 1` inclusive, so the guard is off by one relative to the loop. When the start index equals the last index, the guard skips the loop entirely. The doc comment even describes this limit as intended behaviour. The smallest correct fix is to make the guard `intStartIndex <= destList.Count - 1` so it matches the loop bound, and to reword the summary to say that nothing is written only when the start index is past the last item. I won't restructure the loop, since its body and pairing are fine.

The comment says this mirrors the tracking version's start-index limit, so that version still needs a look to confirm it uses the same inclusive bound. For an empty destination list, `Count - 1` is -1, so a start index of zero still skips the loop. A test should pin down three cases. With N items and an Add or Replace flag at index N-1, starting at N-1 writes one user and returns 1. Starting at N writes nothing. Earlier start indices behave as before.